Converting approved requisition lines into production and purchase orders has two problems. If any group fails partway, for example a purchase order whose vendor code is longer than the column, the orders already saved for earlier groups stay in the database. The deletions and "zhuan" flags are rolled back, so the lines look unconverted while orphan orders exist. Also, text containing an apostrophe, such as a part description "O'Ring", is saved with the apostrophe doubled. The conversion should be all-or-nothing, and values should be saved exactly as typed.

Right now the conversion loads the posted XML into lDom only after doubling every apostrophe in strCON. Every attribute read from lDom keeps that doubled form, and the doubled value is what ends up in the generated order documents. The deletions and zhuan updates run on cmd inside a transaction. The orders themselves go through VApdprod.SaveItem and VApupur.SaveItem, and each of those opens its own transaction command from DBStr and commits it before returning. So when a later group returns something other than "ok", SqlRollback(cmd) undoes only this method's own work. The production and purchase orders saved for earlier groups were already committed and are left behind.

The fix for atomicity is to run the order saves inside cmd's transaction. I'll give both SaveItem methods an optional SqlCommand. When one is passed, they use it and leave commit and rollback to the caller. When none is passed, they keep their current behaviour of opening, committing and rolling back on their own. That keeps other callers of SaveItem unchanged. Both methods also need to clear cmd.Parameters at the start, because the shared command may still carry parameters from the statements this method ran before, and adding the same names again would fail. Numbering through VasySeqNo.NextSeqno already takes the command, so the order numbers are drawn inside the same transaction and are released if it rolls back. I considered collecting all the order documents first and saving them after the loop. That would still leave separate commits, so sharing the transaction is the only approach that is really all-or-nothing.

The apostrophe doubling was probably meant to protect string-built SQL. The order saves use parameters, and the statements in this method that take lDom values should too, though I'll check each one before I drop the Replace. The doubling also has a second role. The XPath filters that gather a group by curcode and vendno wrap those values in single quotes. Once values are no longer doubled, a vendor containing an apostrophe would end that literal early. So I'll switch the curcode and vendno literals to double quotes. The fixed literals such as zhuan='no' and the routetype tests can stay as they are.

The approval flows start only after SqlCommit(cmd), and each runs on its own connection string. The existing comment warns that a failure there falls into the catch, which then calls rollback on a transaction that has already committed. I believe DoWithFlow now returns a failure instead of throwing it, so the comment should say that. I still need to confirm that in DoWithFlow itself rather than take it on trust.

Edge cases: a run where the production group succeeds and the purchase group fails must leave no apdprodi rows at all. A run where the first SaveItem fails must roll back cleanly without either side trying to commit twice. SaveItem's own catch must not roll back a transaction it doesn't own. It returns the message, and this method does the rollback.

The test should post rows for one requisition in which the production line is valid and the purchase line has a vendno longer than the column. It should expect "False" and zero apdprodi rows for that requisition. Then it posts the same rows with a valid vendor and a partdesc of "O'Ring", expects "True", checks the quantities, and reads partdesc back exactly as "O'Ring".